The `User` singleton goes by different field names in different scripts. This class calls it `UserManager`, other scripts use `UserManager` or `userManager`, and the name suggests a manager when the object is really the local player's state. Call it `user` everywhere instead, so the scripts read the same way and are easier to search. Leave behaviour in the leave-session flow, bot games and result handling unchanged.

Today `LeaveTheSession` keeps a public `User UserManager` field, fills it from `Singleton<User>.Instance` in `Start`, and reads it in `OnPointerClick`. For a non-bot game it checks `PlayerID` against "PlayerA" or "PlayerB", sets the loser's `ResultPlayer1` or `ResultPlayer2` to "gl", and calls `DB.SetWinnerLoser` and `DB.FinishGame`. For a bot game it forces `PlayerID` to "PlayerA", sets "gl" and "gw", and loads the "Result" scene. The only trouble is the name. I'm renaming the field to `user` in `Start` and at every use in `OnPointerClick`, and I'm not touching any condition or string literal. I'm keeping it a public field and not switching to a property or a local, because the other scripts I'm aligning (`Results`, `GameplayText`, `GameUIController`) use the same public-field pattern.

One caveat: the field is public and serialized, so renaming it drops any value set in the inspector. `Start` overwrites it from the singleton anyway, but prefabs or scenes that reference `UserManager` still need a look, and so does any other code that reads `LeaveTheSession.UserManager`. A test should pin down that clicking with each `PlayerID`, and clicking in a bot game, still produces the same result fields and DB calls.